When entering a battle from the opponent list fails, the cached list is already gone. Returning to the screen then refetches instead of reusing the still-valid list. The cache should be dropped only once the battle is actually entered, so that a failed entry keeps it.

Right now the method that deducts the list's EnergyCost from the fighter's energy also sets _lastList to null. That happens before OnBattleReady knows whether the battle model came back with an error. If model.Error is set, OnError is invoked and we return without entering. The list we offered the player is never used, yet the cache is already discarded. The comment's reasoning, that the list is spent, only holds once EnterBattleComponent.Enter runs.

I'll move the clear into OnBattleReady, after the error check and just before Enter, and reword the comment to say a failed entry keeps the list. The energy deduction stays where it is. Whether energy should also be refunded on failure is a separate question that probably needs a look. A test should cover two cases: an error result leaves _lastList intact so the next open shows it without a fetch, and a successful result clears it so returning from battle triggers a fresh fetch.